When a dynamic form with a multiple-choice question is opened again, the earlier ticked choices are lost and every box shows unchecked. Previously saved selections should survive a redraw and their boxes should appear ticked, so users do not have to re-enter answers.

Right now `MultipleChoiceQuestionRenderer` assigns an empty list to `question.ArrayAnswer` each time it builds the view. Each `SpCheckBox` is created with only `Title` and `IsEnabled`. Because of that, drawing the form a second time throws away whatever ids the check handlers put in. Even without that reset, the boxes would still open unchecked. The fix is to keep the existing list and only start a fresh one when it is null. Each box should then begin with `IsChecked` set to whether the list contains its `opt.Id`. I am choosing this over clearing and rebuilding the list, because the tick and untick handlers already keep it in order.

The other multiple-choice renderer has the same reset, so it needs the same change. A test should tick two of three options, draw the question again with the same renderer, and check two things: that `ArrayAnswer` still equals the ticked ids in order, and that the box states come out true, false, true. It would be worth looking at whether setting `IsChecked` at construction fires `CheckChanged`. If it does, ids could be added twice.